Migration packages returned by the migration API service come back with no creation date, even though each stored record has one. Callers that need to know when a package was created, probably to order or age packages, get nothing. Every path that returns a package, single or list, should carry the stored creation time as UTC.

There are three places that build a MigrationPackage from a stored record. One is the loop in GetMigrationPackages, and the other two each return a single package. They copy DeployerId, JobId, PackageId and other fields, but none of them copies DateCreated. The stored value is text, so it has to be parsed. DateTime.Parse usually gives an Unspecified kind, and downstream comparisons against UtcNow would then treat it inconsistently. I will parse the text and then stamp it with DateTime.SpecifyKind(..., DateTimeKind.Utc). That relabels the value rather than converting it, so it assumes the stored text is already UTC.

If a stored string carries an offset, Parse shifts it to local time first and the relabel is then wrong. DateTimeStyles.AssumeUniversal with AdjustToUniversal would cover that case, so the stored format still needs a look. Parse also follows the current culture, and it throws on null or malformed text, so I should check whether any existing records lack the value. The comment in the third builder says which fields are skipped, so it needs updating to say DateCreated is copied. A test should confirm that all three paths return the same instant with Kind Utc.